Before a chairman upgrades a guild building, the develop screen should check that the guild's granary covers that building's next level, using the requirement from the guild level table for the building's current level. A wrong figure would wrongly allow or wrongly refuse the upgrade.

Today the upgrade handler compares GManData.GuildData.Granary against GetBuildingUpgradeNeedGranary(). If the guild's granary is lower, it shows message 201020 and returns. The level table now has a manager, TGuildUpgradeManager. Its GetData(n) returns the row for level n + 1, which is exactly what a building at level n needs to reach its next level. So I read BuildUpgradeGranary directly from TGuildUpgradeManager.Self.GetData(GManData.GetGuildBuildingLv(mBuildingKind)). The building menu and the level display already take the level from GManData.GetGuildBuildingLv, so the check follows the same source. The failure message and the early return stay as they are. I still need to check whether GetBuildingUpgradeNeedGranary has any other callers before I decide what to do with it.

Edge case: at the top level, GetData finds no row and returns an empty one. The granary comparison then reads whatever that empty row holds. I need to confirm that some earlier check in the handler refuses a maxed-out building first. A test should set the guild granary one below the table value for the building's level and expect 201020. At exactly the table value, the upgrade should go through to the server.